Running several downloads at once breaks the shared buffer pool. Each download's job thread takes and returns buffers through the same queue with no coordination. This can corrupt the pool, hand one buffer to two downloads, or throw. Concurrent allocate and deallocate calls on the pool need to be correct.

Right now allocate checks whether _freeBuffers is empty, calls allocateNewBuffer if it is, and then dequeues. deallocate only enqueues. Each download's job thread calls these at the same moment, so two threads can both see one free buffer, both skip growing the pool, and one Dequeue then throws on an empty queue. Unsynchronized Enqueue and Dequeue can also corrupt the queue's internal state, or give the same array to two downloads. The fix is to lock on _freeBuffers around the check, grow and dequeue in allocate, and around the enqueue in deallocate, so the check-then-act runs as one step.

I could switch to ConcurrentQueue with TryDequeue. But allocateNewBuffer enqueues into the same queue, so a lock is the smaller and clearer change. A lock also keeps allocateNewBuffer inside the critical section without touching it. I am adding a comment noting that allocate is called from every download's job thread at once.

Other users of _freeBuffers, such as the constructor, probably still need a look. A test should start many threads that allocate and deallocate repeatedly. It should assert that no exception occurs and that no two threads hold the same array at the same time.